The touch-screen goods sale window and related trade document windows no longer build against the current shared trade libraries. Unqualified references to trade message strings, one accounting-type member, the print-template picker and one window view-mode member no longer resolve the way the code expects. Cashiers must still see the same trade messages: the "store or defer before exit" warning, the unknown-cash error and the missing ECR operator notice. The bonus remainder lookup must still ask for the partner's accounting remainder. The windows must compile and behave as before.

In this window, the exit guards throw an `ASException` built from `Resources.BeforExitStoreOrDefer` whenever `_materialsRowsList` still holds rows. One guard is inside a closing handler that also checks `_shiftAlreadyClosed`. The print-last-check path reads `Resources.NotInKassa` and `Resources.ValidateECROperatorOrECROperatorPin` to report a cash that is missing from the cache or has no ECR operator credentials. The bare name `Resources` now probably binds to something other than the trade resource class in `QuataVik.SME.Trade.Common`, because of the file's `using` directives and namespace nesting. It may also be ambiguous. Either way, these strings stop resolving or could pick up the wrong resource set.

I don't want to rewrite every call site with the full namespace, and I don't want to depend on which `Resources` happens to win lookup. So I'll add a file-level alias for `QuataVik.SME.Trade.Common.Resources` and route every trade string through it. That makes the intent explicit and matches how the sibling windows are being handled. A couple of those files already alias `Resources` to the same class. I'll add the new alias next to it rather than remove the old one, which keeps the scope of the change narrow. The ECR message caption in this file already uses the fully qualified `SME.Common.Resources.ECRPrintLastCheckDuplicate`. That one is a different resource class, so it stays as it is.

Two other references in this file broke for the same underlying reason, which is drift in the shared libraries. First, the `GetAccRem` call in the bonus-remainder calculation passes `CommonConst.AccountingsTypes.C`. That member is probably now called `Part`. I still need to confirm that `Part` carries the same underlying value, so `SummNcc` keeps reflecting the partner's contract remainder and doesn't quietly change meaning. Second, the print-template picker is constructed as `PrintTemplate.PrintTemplateTouchGridControl`. That qualifier probably no longer matches where the control lives, so I'll reference `PrintTemplateTouchGridControl` directly. I still need to check that exactly one type by that name is in scope. Its constructor arguments stay the same: `this` and a `Template` built from `_docType` and `PrintTemplateFileFormatSE.XML`. Elsewhere, the stock-taking window compares against `WindowViewMode.ReadOnly`, which becomes `WindowViewMode.View` in both the default-store branch and the read-only branch.

The edge cases to watch are the ones where a message now comes from a different source. If the alias pointed at the wrong class, the exit guard would still throw, but with a different or empty text. The string-format calls would also lose their `_defaultCash` placeholder. The exit guard in the first handler also checks that `_materialsRowsList` is not null. That check and the empty-list path, which deletes the auto-saved document, must stay untouched. Other windows in the same namespace that still use bare `Resources` need a sweep too, since the same resolution problem probably affects them.

A test should pin down three things. Closing the window with rows pending throws an `ASException` whose text equals the trade resource `BeforExitStoreOrDefer`. An unknown default cash yields the formatted `NotInKassa` message containing the cash code. The remainder query is issued with the `Part` accounting type for the resolved partner row. Beyond that, a clean build of the UI project is the main check.